Document types can currently be set to print only as aligned text, as data over a preprinted form, or as Charter. None of these suits a sales document. Operators need a sales print mode they can pick when setting up a document type, so that sales can be printed in their own layout.

ModoImpresion has three values: Texto_AlineadoConTipoLetraFormulario = 0, Formulario_SoloDatos = 1 and Charter = 2. Wherever a document type stores its print mode, those three are the only choices, so a sales-specific layout can't be selected. I'm adding a fourth member, VENTA, with the explicit value 3. The existing numbers stay as they are, so values already persisted as integers keep their meaning. An alternative would be to overload Charter or add a separate flag, but that would mix up unrelated behaviour. An extra enum member fits the way the print mode is already modelled.

Other code probably still needs a look. Any switch or if-chain over ModoImpresion may fall through to a default or throw on the new value. The printing path needs a branch that actually renders the sales layout. Any combo box or list that enumerates the modes has to show the new option. The name VENTA is all caps while the other members aren't, and it may appear in the UI as written. A test should check that each existing member keeps its number, that 3 maps to VENTA, and that choosing it sends printing to the sales layout without an unhandled-mode error.